When two assets with the same file name are cataloged in one batch, they cannot both go into the job's Originals folder. The background cataloging currently loses that failure, so ErrorXML never reports it. The caller should get an error naming the file.

The method that builds the asset info string, probably the one behind PrepareBatchCatalogAssetInfo, catches every exception and rethrows it with `throw ex`. CatalogDigitalAssets runs this work on a worker. The rethrown exception probably escapes that worker and is never turned into anything the caller can read, so ErrorXML stays empty or incomplete. It is the same error-string convention the successful path already uses, since a good call returns the asset info and the test expects an empty string from PrepareBatchCatalogAssetInfo on success.

I'll return ALSolutionCommon.PrepareErrorXML(ex.Message) from the catch instead. That keeps the failure on the ordinary return path, so the worker can store it. Wrapping the call in a try/catch inside the worker would instead scatter the handling, and every other caller would still see a raw throw. Callers that relied on catching the exception still need a look, because they now get error XML back. The test should catalog two assets both named twin.png, poll ErrorXML until it holds an ERRORCOLLECTION, and assert that the message names twin.png.